The coroutine that clears old Admob objects and spawns a fresh one is hard to read. Its array and loop variable carry a misleading name, c1_visual, and the spawned object goes into a variable that is never used. Tidy this up without changing what happens at runtime.

DestroyAdThenShowAd finds every object tagged "Admob" and gathers them into an array called c1_visual. It destroys each one through a loop variable named visualobject, waits one second, then instantiates spawn_Admob at the transform's position with no rotation. The names are unclear and say nothing about ads. The result of Instantiate is cast with "as GameObject" and stored in instance, which nothing reads, and that is probably why it draws an unused-variable warning. I rename the array to ads and the loop variable to ad, and I call Instantiate without keeping or casting the result.

Behaviour stays the same. The same tag is searched, every match is still destroyed, and the one-second wait and its comment are kept. The spawn position and rotation do not change. No other code changes with this, and nothing should depend on local names. Any check would simply confirm that old tagged ads disappear and a single new one appears after the wait.